The dictionary in InGameController that maps each incoming network message code to its handler is named `dico`. The name tells nothing about what it holds, and anyone tracing how a received packet reaches its handler, or adding a new message type, has to work that out from context. I'd like the field to have a name that says it maps message codes to receiver functions. Behaviour should stay exactly the same: the same codes go to the same handlers, and unknown codes are still ignored.

Right now `dico` is a private `Dictionary<int, Delegate>`. During setup it is filled by pairing the `Codes` array with the `Receivers` array, one entry per index. In the receive path the code reads the leading int of the packet with `BitConverter.ToInt32`, looks that value up in `dico`, and calls `DynamicInvoke` on the handler it finds. If there is no entry, or the entry is null, it returns without doing anything. The only problem is the name. The trailing comment, "Create Function dictionary", helps a little, but the field name itself says nothing about what the keys or values are.

I'll rename the field to `ReceiverByCode`. That reads well next to the `Codes` and `Receivers` arrays that fill it, and it says plainly what maps to what. I'm keeping this a pure rename. I could also tighten the declared type from `Delegate` to `Action<byte[]>`, which would drop the `DynamicInvoke` call. That would change how handlers get invoked and how exceptions from them surface, so it is a separate change with its own risk. The field is private, so the two places that use it, the filling loop and the `TryGetValue` lookup, should be the only things to update. I'll still search the project for `dico` in case a reflection call or another partial class refers to it by its string name.

No behaviour should change. If there are tests, or a manual check, they should confirm that each code in `Codes` still reaches its matching receiver. They should also confirm that a packet with an unregistered code, or a packet the early return rejects, still gets dropped quietly.